Raw print jobs for network printers given as \\server\queue names should go to the same server and queue that the regular printer setup resolves, including queue names that contain further backslashes. Today the raw-job code parses the name twice in two different ways, which makes it hard to trust that the two paths agree and easy for them to drift.

The raw-job path checks `printerName.StartsWith(@"\\")` twice and splits the name twice. For the server it splits on every backslash and takes the first non-empty piece. For the queue it splits again with a count of 2 and `RemoveEmptyEntries` and takes the second piece. A local name goes to `LocalPrintServer` and `GetPrintQueue`. The two splits should agree on the server part, but they are separate expressions inside the using headers, so a later edit to one would not carry over to the other. I want one rule that matches how Printer.Initialize splits the name: "\\srv\q\x" becomes server "srv" and queue "q\x". I still need to look at Printer.Initialize to confirm it really uses the count-2 split.

So I compute `remote` and `parts` once, using the count-2 split, and build both the `PrintServer` and the `PrintQueue` from that one array. The local branch still passes the full `printerName` to `GetPrintQueue`. If a remote name has no queue part, such as "\\srv", `parts[1]` is out of range, as the queue expression is now. A test should check that "\\srv\q\x" resolves to server "\\srv" and queue "q\x", and that a plain local name still goes through `LocalPrintServer`.